Deleting an object whose class uses deferred deletion (a GCRecord field) leaves it in the many-to-many collections it belongs to. For example, a deleted article still appears in its readers' Articles lists, both in memory and after reloading from a fresh session. It should drop out of those collections when it is deleted.

Session.Delete handles a GCRecord object by stamping its GCRecord field, adding it to deferredDeleted and saving it. It never runs the delete processing, and that processing is the only path that empties many-to-many collections. So the link objects stay, and the other side still sees the deleted object. Inside ProcessingDelete, ProcessCollectionsMember already does the right thing: for collections whose helper is an XPRefCollectionHelperManyToMany, it BaseRemoves every element and then saves the helper. I want to reuse that logic rather than copy it. I'll split the emptying step into an internal static method that returns whether the collection was many-to-many. ProcessCollectionsMember keeps saving the helper when it is.

In the GCRecord branch of Delete, I'll call that method on each collection in ci.CollectionProperties before Save(theObject). I probably rely on that save to write out the pending link removals, so the explicit helper save is left out there. That is worth checking. One-to-many collections return false and are left alone. The test should pin that deleting one of two linked articles leaves the reader holding only the other article, in memory and in a new session. The doc comment on Delete should also mention this behaviour.